The header of this parser source file, a part of the ALLSQL partial class, declares a long list of using aliases. Most of them name statement, clause and exception types that nothing in this file refers to. As UPDATE and DELETE handling is reworked around new statement models elsewhere, these stale aliases get in the way: they misstate what the file depends on, and they can break the build if a named type is moved or retired. Only the aliases the file actually uses should stay, and parsing behaviour must not change.

This file holds part of the ALLSQL parser class. Its body, as far as I can judge from the doc comment at the top, builds clause text such as STORE AS by echoing the images of the tokens it consumes. Above the class sits a block of using aliases: SelectColumn, TableObject, SetClause, SelectStatement, AlterStatement, AlterTable, AnalyzeStatement, PhysicalAttributesClause, CreateIndexClause, Hashtable, LocalOrGlobalPartitionTable and IndexColumn. Alongside them are many more: Statement, CompoundStatement, UnionStatement, SelectStatementFor, WhereClause, UpdateStatement, DeleteStatement, InsertStatement, the alter add and modify clauses, the CREATE family, Grant, Revoke, Comment, DDL, Call, DropResource, TableConstraintLevel, CreateTableLevelConstraints, CreateTriggerStatement, CreateExternalTableStatement and IntegrityViolationException.

The problem is that this partial file does not reference most of that second group. The list looks like it was copied across from other parts of the parser. Until now that was only noise. It matters more now because UPDATE and DELETE are getting new models. UpdateQueryStatement in the update namespace, DeleteQueryStatement in a new delete namespace, and a shared WhereCurrentClause for the positioned WHERE CURRENT OF form are being introduced. That probably leaves the older UpdateStatement, DeleteStatement and related types either retired or no longer meaningful for this code. An alias that names a missing type is a compile error even when the alias is never used. The WhereClause alias also points at the select-namespace type, while the new statements expose a property of the same name typed as WhereExpression. Keeping that alias around invites confusion about which type is meant.

C# using aliases apply only to the compilation unit or namespace declaration they sit in, so trimming this file cannot affect the other ALLSQL partial files. Each of those keeps its own header. That settles the approach. I could rename or retarget the stale aliases to the new types, but this file has no use for the new types, so retargeting would just recreate the same problem. I could also suppress the unused-using warnings, but that does nothing about aliases that stop resolving. Deleting the unused ones is the smallest honest fix.

The aliases I keep are the ones I believe the rules in this file touch: table objects, set clauses, select columns, ALTER and ANALYZE, physical attributes, index creation and columns, local or global partitioning, and Hashtable. Before removing each of the others I still need to search this file for any bare reference, including inside generated-looking rule bodies and catch clauses. IntegrityViolationException is the one most likely to hide in a catch or throw. A mistaken removal fails loudly at compile time rather than silently, which is reassuring. The leftover blank lines between groups are harmless.

Beyond this file, I have to check that the other ALLSQL partial files either declare what they need themselves or fully qualify it. The rules that build UPDATE and DELETE statements will probably need updating to construct the new query statement types, but that work belongs in whichever files hold those rules, not here.

A test needs to pin down two things. First, the whole project must build with no unresolved alias in this file. Second, the parser's output must be unchanged for the statements this file handles: CREATE INDEX with physical attributes and partitioning, ALTER TABLE, ANALYZE, and the STORE AS text building. Comparing converted output for a small set of those inputs before and after the trim would show that the edit only touches declarations.